The Delphi runtime layer that our VCL classes build on is moving. Its `Elrevia.Delphi.System` namespace is going away. The object helper, the alias-type attribute and `TClass` now live directly under `Elrevia.Delphi`. The unit-level helper routines now live under `Elrevia.Delphi.Units.System`. The class-reference type gets a readable name in place of its unclear one.

Code such as `TCollection` and the design-time interop still points at the old locations, so it no longer builds against the new runtime. It needs to compile against the new layout with no change in behaviour. Public signatures should expose the readable class-reference type.

Today `TCollection` reaches into the runtime in several places. `PropName` calls `TObjectHelper.ClassInfo` on the owner's class and passes the result to `GetPropInfos`. The add path rejects items of the wrong class through `TList.Error` with the `SInvalidProperty` resource string. `GetNamePath` builds its text from `ClassName` and the owner's own name path. `ClassType`, `ClassParent` and `InheritsFrom` expose the class-reference type. The constructor's parameter carries the alias-type attribute tying it to `TCollectionItemClass`. All of these are spelled as `Elrevia.Delphi.System.Unit.…`, `Elrevia.Delphi.System.TObjectHelper`, `Elrevia.Delphi.System.TAliasTypeAttribute`, `Elrevia.Delphi.System.TClass`, or the class-reference type with its unclear `__na21253d…` name.

The runtime now places the object helper, the attribute and `TClass` in `Elrevia.Delphi` itself. The static unit routines go in `Elrevia.Delphi.Units.System`. The class-reference type becomes `Elrevia.Delphi.ClassReference`. A nested namespace called `System` under `Elrevia.Delphi` probably also shadowed the framework's `System` for any code inside `Elrevia.Delphi.*`. That is a good reason for the runtime to drop it. Every fully qualified reference in this file is therefore stale, and each one needs the new path.

I could leave the old namespace alive with forwarding types so callers keep compiling. That would keep the confusing nested `System` around and keep the unclear type name in public signatures, which defeats the purpose. Another option is a using alias at the top of the file, like the `TClassRef` alias the component designer already uses. That would limit the edits, but most call sites here are fully qualified anyway. Rewriting them to the new qualified names keeps each site self-describing. So I will update every site directly, and the designer's alias will simply point at `ClassReference`.

The method names on the unit routines stay as they are. That includes the class-of accessor, the cast helper used in `GetNamePath`, and the resource-string loader used in the add path. Only their containing type moves, so call semantics do not change. Some references in this file are bare, for example `TObjectHelper.Free(this)` and `[return: TAliasTypeAttribute(...)]`. They depend on using directives at the top of the file, which still need a look to confirm they resolve to `Elrevia.Delphi` and not the retired namespace. The `as TCollection.jy` cast in `GetNamePath` and the `as bs` cast on the owner are left alone.

Other code changes alongside this file in the same way. `TCompInfo` in the component designer filters sub-component properties through `InheritsFrom`. The interop `TInteropClass` stores an `FClass` field and wraps `ClassNameIs`, `ClassName` and `ClassParent`. The class-registration groups use `FindGroup` and `Activate`, and the first group is rooted at `MarshalByRefObject`. All of them move to the new names. I will also search the remaining code for any leftover `Elrevia.Delphi.System` references, because one stray reference breaks the build.

Since behaviour should not change, the tests should pin behaviour down rather than names. Adding an item that is not an instance of the configured item class must still raise the invalid-property error, and the collection must be left unchanged. `GetNamePath` must still return just the class name when there is no owner. With an owner, it must still prefix the owner's name path. `ClassType` and `ClassParent` must return the expected class references. `InheritsFrom` must still answer correctly for an ancestor and a non-ancestor. A reflection check that the public signatures now mention `ClassReference` would catch any signature still using the old type.